The factory methods in the database layer that build provider-specific adapters, commands and parameters for ODBC, MSSQL and SQLite are cluttered. Each branch stores the new object in a throwaway local and then returns it. In the command and parameter factories that local is misleadingly called dataAdapter. This makes the code harder to read and suggests the wrong type to anyone skimming it. Tidy these methods so each branch plainly returns the object it creates. Behaviour, return types and thrown exceptions should stay exactly as they are.

Right now each of the three factory methods branches on dBType: ODBC, MSSQL, SQLite, with an else that throws. Every branch constructs a provider object, assigns it to a local, and returns that local on the next line. In the first method the local is an implicitly typed var holding an OdbcDataAdapter, SqlDataAdapter or SQLiteDataAdapter. In the second it is declared as IDbCommand but holds an OdbcCommand, SqlCommand or SQLiteCommand. In the third it is a DbParameter built from name and value. All three reuse the name dataAdapter, which is just wrong for commands and parameters.

I will return the constructed object directly in each branch and drop the locals. That removes the misleading name rather than renaming it, and no intermediate is needed because nothing touches the object before it leaves the method. The explicit IDbCommand and DbParameter declarations only widened the type before return, and the method's declared return type already does that. So returning the concrete instance gives callers the same static type. I am not collapsing the if/else chain into a switch or a dictionary of constructors. That would be a larger restructuring than this cleanup calls for, and it could alter which exception fires for an unknown type.

The edge cases stay as they are. The else branches still throw, a bare Exception in the adapter and parameter factories and "Unknown database connection type." in the command factory. The casts of Connection_ to the provider connection type still happen at the same point, so a mismatched connection still fails with an invalid cast. No callers need changes. A test should pin down that each dBType value produces an instance of the matching provider type, that the query or name and value are carried through, and that an unsupported type still throws.